The level select screen code computes values it never uses: a first-level index when switching sets, and a start ID in the grid-reveal routine. These produce compiler warnings and suggest per-set offsets that do not exist. They should go, with on-screen behaviour staying exactly the same.

In LevelScreenController, the set-switching code computes `first` as currentLevelSet times levelsData.lvlsInSet. It then calls setSet and deployLevels, which never read it. showLevelGrid computes `startID` as totalLvls divided by set when set is non-zero. The loop after it only calls show(delay, duration) on each entry of levels and never reads startID. So both are dead locals. startID is also misleading, because dividing the total by the set number is not an offset into a set. I considered wiring these values into the grid instead. But setSet already handles set selection, and the reveal ripple works without them, so deleting them is the honest fix.

The same cleanup fits the other scripts: unused Instantiate results, popDown return values, tmp variables, and the unused Spine using and SkeletonAnimation locals. Nothing else reads any of these, except the tmp in levelNumberDisplay, which is read once by its ToString call. A check should confirm that set switching and the grid ripple look the same, and that the build has no unused-variable warnings.